The search result types use unclear field names: a file result's matches sit in `ResultSingles`, and a match's column is called `LineIndex`. The fields should be renamed to say what they hold, so the search code, the results tree and the tests read plainly.

The results tree builds one `ResultFileNode` per `SearchResult`. It adds a `MatchNode` for each entry in `ResultSingles` and shows that array's length in the node's text, next to the file name and folder. The name `ResultSingles` does not say it holds the matches for one file. `LineIndex` on `SearchMatch` reads like a line number, even though it holds the position within the line, alongside `Line` and `TxtIndex`.

I am renaming `ResultSingles` to `Matches` and `LineIndex` to `Column` where the types are declared, and I prefer a plain rename to adding wrapper properties. That means every user has to change in the same pass: this tree file, the search routine that fills the fields, and the search tests, which also switch the outer result type to `SearchOutcome`. Behaviour must not change. The existing test should still find one match at line 2, column 22, and that match's `TxtIndex` should still point at "Hello" in the file.